The unescape routine in SelviRio.Common decodes a literal "&amp;#58;" all the way to ":" (and "&amp;#47;" to "/"), because the ampersand is restored before the URL character entities. An escaped "&#58;" should come back as literal text. Nested escapes must survive exactly one level of unescaping.

The method runs a chain of Regex.Replace calls. It restores "&apos;", "&lt;" and "&gt;", then "&amp;", and only after that "&#58;" to ":" and "&#47;" to "/". The comment says "&amp;" goes last among the entities so that "&amp;lt;" stays "&lt;". But the URL character replacements run after it, so "&amp;#58;" first becomes "&#58;" and is then decoded again to ":". That is a double unescape.

The fix is to move the "&amp;" replacement to the very end of the method and reword the comment to cover both cases. I could instead add lookbehinds to each pattern, but that is heavier and easy to get wrong. Putting the ampersand last is the standard rule and matches what the comment already intends. The lines above "&apos;" probably need a look to confirm nothing else comes after it. Tests should check that "&amp;#58;" becomes "&#58;", that "&amp;#47;" becomes "&#47;", that "&amp;lt;" still becomes "&lt;", and that plain "&#58;" still becomes ":".